When a run is started by clicking in the window, a quickly exiting process can show "Process exited." in the debug console before its last output lines. The exit message should always appear after everything the process printed, whatever started the run.

Today AppendOutput posts each output line to the UI thread at DispatcherPriority.Default, assuming that awaits resume at that same priority. RunAsync's caller then adds "Process exited." directly after the await. That assumption breaks when the run is started from a higher-priority UI job, such as a click. The continuation after RunAsync can run ahead of output lines still queued at Default, so the exit line lands in the middle of the output or before it. Tuning priorities to match wherever the run was started is fragile.

Instead I'll post the exit line through Dispatcher.UIThread.Post as well. Posts made at the same priority run in the order they were queued, so it lines up behind every output line already posted. AppendOutput then no longer needs an explicit priority, and the two calls should use the same one. End(ProjectStatus.Stopped) stays synchronous. The test should start the run inside a Send-priority InvokeAsync job that stays busy while env runs. It should wait until "Process exited." appears, then check that the env output is present and that the exit line is last.